The write-protection checks in the Leistungsbuch overview ask for a write permission on the selected Leistungsbuch folder and on the texts path. Across the forms, related checks use a mix of operation names for the same need, such as Write, EditWrite, ModifyContent and ManageFiles. These checks should ask for the consolidated operation that means "change existing content". That keeps the overview's access decisions consistent with the other editing forms.

At present the overview form returns two targets for a non-local Leistungsbuch. One asks for ResourceOperation.Write on selected.Path as a folder. The other asks for Delete on the _Nummer.LBInfo file. The Activated handler separately checks Dc.ConfigSys.PathTexts with Write. The operation vocabulary is being collapsed so that editing existing files is expressed one way, as Modify, with Create for adding to a folder. This form has to follow, or it will reference names that no longer mean the same thing. I only swap Write for Modify. The Delete target on the LBInfo file stays as it is, because removing that file is a different need from editing. The local-Leistungsbuch short-circuit is also untouched.

The IsDisposed guard after the await remains necessary. A test should confirm that a read-only Leistungsbuch folder still disables editing and that a writable one enables it. Other forms in the project that use the old names probably need the same review.